The module's code still imports Microsoft.Practices.Unity and doesn't build against the newer Unity package, whose container types live in the Unity namespace. A new Shell host needs to build the container and load MasterModule through it. The module has to compile and resolve under that container.

This file imports Microsoft.Practices.Unity for the container. It also carries several using directives that look unused: Common.EventAgrregatorClass, DevExpress.Xpf.Core.FilteringUI and DevExpress.Xpf.Core.Serialization. The Shell host creates a Unity UnityContainer, registers IEventAggregator and IRegionManager, resolves MasterModule.ModuleInit by type name and then resolves views by their ViewName. That means the module has to reference the Unity namespace and not the old Microsoft.Practices one. I could add an alias or keep both packages installed, but switching the using directive fits better: the type names like IUnityContainer stay the same, and only the namespace moves.

The same one-line swap is needed in ModuleInit and the other view models and views. ModuleInit also needs Unity.Lifetime, since the lifetime managers now live there. While I'm editing this file I'll drop the three dead usings, but I still need to check that nothing here actually uses EventAgrregatorClass or those DevExpress namespaces. A useful test is that Shell starts, resolves the module, opens this screen by ViewName, and navigates away through the confirmation prompt.